The customer portal dialog on a service case builds its create, share-status and revoke actions as loose closures over a local runner. Each open dialog should keep this state in one place. Refreshing a "Servis / …" tab should also redraw that case, not treat its title as a menu route.

Today the dialog builds its three buttons from lambdas that call the local run delegate with "portal-create", "portal-refresh" or "portal-revoke". The delegate clears pass and mfa, re-enables the buttons, hours, pass, mfa and note unless the op is "tracking-unlink", and republishes the portal after a revoke. Its state lives only in captured locals, so it is hard to reuse or to reach from anywhere else. I want one session object per dialog holding the owner form, service, dialog, note, hours, password, mfa, status, link and pin fields. Its run points at its own Run, and Create, Update and Revoke become the button actions. The local run closure may be left unused afterwards, which still needs a look.

Separately, RefreshCurrent passes the tab text to Navigate. A service case tab's title is not a menu route, so I check for the "Servis / " prefix and call ServiceDetails with the id taken after it. A test should check that a refresh on such a tab redraws the same case, and that each button still reaches the same portal operation as before.